The forms editor has several small faults that leave it in a bad state. Deleting a nested form leaves its node in the tree. Deleting any form does not mark the document as changed, so the edit can be lost without a save prompt. Duplicating a section copies its IDs, so two sections share them. Opening a conditional optional group records its starting checkbox state as if the user had chosen it. Reloading a document leaves the old form controls alive. Each of these should behave correctly, so that edits are saved and the document stays consistent.

When a document is rebuilt, the loader clears the form tree, empties the link list and calls Clear on the controls of splitContainerControl1.Panel2. Clear only detaches the controls and never disposes them. Every reload therefore leaves a full set of form panels, with their handles and anything they own, waiting for the finalizer. I want to dispose each control before the Clear. Disposing a control takes it out of its parent's collection, so I can't dispose while enumerating that collection. I first copy the controls to a list, which means adding System.Linq for Cast and ToList. The Clear that follows stays, and it is harmless on an empty collection.

In FillGroup, a ConditionalOptional group sets cbEnabled.Checked from DefaultConditionTrue or DefaultConditionFalse when its condition is evaluated. Setting Checked fires the checkbox handler. According to the field's comment, that handler stores the value as the user's choice in SetSelected or DefaultConditionTrue unless bAutoSelected is set. Today only tlRadio_SelectedIndexChanged raises that flag, so loading a group overwrites the stored defaults with whatever was just computed. I'll raise bAutoSelected around the two assignments and lower it before Selected is written explicitly. The existing flag already carries the meaning I need, so I'll reuse it instead of adding a second one, and update its comment to say FillGroup uses it too.

When a row is duplicated, the section with the matching SetNumber is cloned, given the new SetNumber and inserted after the original. The clone carries every ID of the source, so two sections in the document point at the same identifiers. I'll clear the IDs on the clone before it is inserted, through Utils.ClearIDs. I still need to confirm that the helper walks all descendants and not just the top node, and that whatever later assigns IDs actually fills in the cleared ones.

DeleteForm finds the tree node by tlcID and then calls tlForms.Nodes.Remove. That collection holds only the root nodes, so a subform's node, which is a child, is never removed and stays visible after its XML and panel are gone. I'll remove the node from its parent's Nodes when it has a parent, and from tlForms.Nodes when it does not. I'm not adding a null check on tln itself. A missing node would already have failed before this change, and the recursion deletes subforms from their own entries, so the node should exist.

The caller wraps DeleteForm in bInLoad = true, which probably stops the usual change tracking from firing during the removal. As a result, the delete never marks the document dirty. After bInLoad is reset I'll set DataChanged = true, so that RecalcNumbers and UpdateLinks run on a document that is known to be modified and the save prompt appears.

Tests should cover the following. Reloading twice leaves the previous panel controls disposed. Deleting a form nested under another removes its node from the tree. Deleting any form sets DataChanged. A duplicated section has no IDs in common with its source. Opening a ConditionalOptional group whose condition is true does not change the stored DefaultConditionTrue value or the SetSelected state, while Selected still follows the box.